The first-level tutorial test skips the real menu. It injects the level path and world level directly instead of starting from the main scene and tapping through to level 0-0 the way a player does. The test should follow the real flow, so that a broken path from the menu to the first level is caught.

Right now TheFirstLevelShowsItsTutorialOnceAndPausesTheGame calls the StartLevel overload that takes a world level. That overload sets GameWorldLevel.value and currentWorldLevel by hand, then loads LoadingScene with LoaderData set to GAME. None of the menu wiring runs, so a bug in how tapping a level fills GameWorldLevel would go unnoticed. This test is probably the only caller of that overload. Once it goes, the overload can fold back into the single StartLevel, which hardcodes "0-1".

Instead I'll start MainScene, run it, click past the opening screen, and tap "Level0-0" and then "Play" through Example.Program.Tap. Choosing the first level probably routes through the storyboard or boss-fight scene. Those are registered as empty lambdas today, so the game would stall there. Both need to hand off to the loading scene with GAME queued. The test should check that GameScene and UIScene were the last two scenes loaded and that GameWorldLevel.value is worlds/bamboo/level01. After that come the existing checks that the game is paused and the tutorial row is marked shown.